In the overlay resize code, the local variable that holds the mouse position converted from panel pixels to image pixels is misspelled as imageDisplayMouceClickPoint. The misspelling appears in every resize-handle case, so anyone reading or searching the handle math trips over it. I want it spelled correctly everywhere it is used, as part of a wider cleanup of typos and unclear names. Resizing from any handle must behave exactly as it does now. The goal is only to make this often-edited geometry code easier to read, search and maintain.

This block takes the panel-space mouseLocation and divides both coordinates by imageToDisplayScaleFactor to get a point in image pixels. The comment gives the example: a factor of 0.5 maps a mouse at x = 100 to x = 200. It then switches on CurrentMouseLocationStatus and works out newX, newY and newSize for each handle from that point and from baseOverlay's SourceX, SourceY, SourceWidth and SourceHeight. The logic is fine. The problem is the name of the point, imageDisplayMouceClickPoint. "Mouce" is a typo, and it is repeated in the upper-left, upper-right, lower-right, lower-left, top-center, right-center, bottom-center and left-center cases. Searching for "Mouse" does not find it, and it looks careless in code people have to read closely to follow the edge arithmetic.

The fix is to rename it to imageDisplayMouseClickPoint. The variable is declared inside this block, so the rename cannot reach beyond it. If I miss a reference, or if more handle cases follow the left-center one and still use the old spelling, the compiler will report it. I'll rename every use in one pass and rebuild.

I'm tempted to also tidy the handle formulas while I'm here. For example, SourceWidth - (displayImage.Width - SourceX) + (displayImage.Width - newX) is algebraically just SourceWidth + SourceX - newX, as the upper-left comment already notes, and the height versions have the same shape. I'm leaving them alone on purpose. This change should be a pure rename with no behavior change, so it is easy to review and carries no risk. Simplifying the arithmetic is a separate change and deserves its own check against rounding in float math.

Behaviorally there are no edge cases, because no expression changes. Only the identifier does. What I have to be careful about is completeness across all switch arms. Half a rename would not compile, so the real risk is low, but I'll still read through each case afterwards. That confirms the X/Y pairing was not accidentally swapped while editing, for example newY still comes from the point's Y in the upper-right and top-center cases.

This is one piece of a broader naming sweep in other files of the project. A misspelled "Clibpoard" region becomes "Clipboard". cursourImage becomes cursorImage, and thickBorder becomes borderPen since it is a 1-pixel pen. isSelectedTest and testMouse become overlayHit and mouseStatuses. The Template constructor and SetTemplate parameters org and temp become original and template. Inside the preview, mask, mimage, maskPosition and maskCorners become overlayBounds, overlayLayer, overlayPoints and overlayCorners. In the size check, num and num2 become scaledWidth and scaledHeight. Each of these is also meant to be behavior-neutral, and each apart from the region label relies on the compiler to catch missed references. The Template rename is the one to watch. Inside SetTemplate, the parameter is now named template, the same as the property assigned by this.template = template. That only works because of the explicit this, so it still needs a careful look.

For tests, nothing new is needed to prove the rename, because a successful build already shows every reference was updated. What is worth pinning down is the handle geometry, so later cleanups cannot change it silently. With a 0.5 scale factor, a panel point at x = 100 should map to image x = 200. Dragging the upper-left handle of an overlay with SourceX 100 and width 800 to newX 150 should give a width of 750 and keep the right edge at 900. A right-center drag should change only the width, and a bottom-center drag only the height.